The HCX network profile and compute profile model classes still import and return types from the old vmware.vapi bindings and data namespaces. The vAPI runtime the models should build against lives under renbelia.vapi. Every model should compile against that runtime, with no leftover vmware.vapi references.

NetworkProfilePayloadIpPools imports vmware.vapi.bindings and vmware.vapi.data. Its _GetType fully qualifies its return type as vmware.vapi.bindings.type.StructType. Its sibling models (NPFilter, NPFilterFilter, NetworkProfilePayloadIpScopes, NetworkProfilePayloadIpScopesConfig) and the compute profile models have the same references. Some of those, such as ErrorResponse, DeploymentContainer and Service, also write global::vmware.vapi.data.StructValue on fields, constructors and helpers. Fixing only the using directives would not be enough, because these fully qualified names bypass them. So I rewrite the namespace prefix to renbelia.vapi everywhere it appears and keep the same qualification style in each file. I am not adding a namespace alias or a compatibility shim.

In this file, only the imports and the _GetType signature change. The StructDefinitions lookup, the setters and _GetDataValue stay as they are. After the sweep, a search for "vmware.vapi" across the project should find nothing. The real check is that the solution compiles. A round-trip test per model, converting through _GetDataValue and back, would also help confirm the new runtime types line up.